The drag-to-clean tools (duster, mop, toy brush and similar) fade dirt sprites out as the player rubs over them. Every time a sprite's alpha is updated, the code looks up that sprite's tk2dSprite component through its transform, even though it already holds a reference to the sprite. This happens every frame while dragging, across up to fifteen sprites in the multi-sprite tool and in the single-sprite tool. The lookups should go, and the sprites should be updated directly. The fade should look and behave exactly as it does now.

Right now, in DragAlphaDECMultiHalf, each of the fifteen blocks that handles a dirt sprite raises its counter (alphaVar1 through alphaVar15). It then writes the new colour by calling sprN.transform.GetComponent<tk2dSprite>() and setting color to white with alpha 1 minus that counter. DragAlphaDEC does the same for its single spr with alphaVar. These writes run inside the drag-handling path, so each of those calls repeats every frame while the player keeps rubbing.

The sprN references are already the sprites we care about. Going from the reference to its transform and back down to the same component adds nothing. It is a per-frame component lookup, and the lines are noisier than they need to be. The fix is to set color on sprN directly, and on spr in DragAlphaDEC. This only compiles if those fields are typed as tk2dSprite. I need to check their declarations in both classes. If any of them are declared as a GameObject or a Transform, I have to change the type and re-point the inspector references, or the scene wiring breaks.

There is another option that the code seems to invite. I could cache the component in Start or Awake in a parallel set of fields. But that keeps fifteen redundant fields beside fifteen existing ones, for no gain, when the existing references already point at the sprite. Writing straight to the typed field is the smallest change and removes the lookup entirely.

I'm leaving the neighbouring logic alone. The duster and mopeTool branches still call GameObject.Find on the sprite name plus "Ind" and set that indicator's tk2dSprite colour. The toyBrush branches stay too, as do the starsOnAlphaDecrease positioning and playback and the per-sprite name conditions. For example, spr6 through spr11 only update the indicator for mopeTool, and spr12 through spr15 have no indicator update at all. Those Find calls are also costly per frame, but changing them is a separate task. They depend on scene naming, so I'd rather not mix them in here.

On edge cases, the colour values themselves don't change. RGB stays at 1 and alpha is still 1 minus the counter, so the visible fade should be identical. One behaviour does shift slightly. Before, a sprN that pointed at an object without a tk2dSprite would hit a null reference from GetComponent only at the moment of the write. With a typed field, the inspector can only hold a tk2dSprite, so that mismatch can't happen at all. An unassigned field would still throw, as it would have before when accessing transform. I should also check that no prefab or scene assigns these fields in a way that a type change would clear.

To test this, drag each tool over a scene with all its sprites. Check that every sprite's colour alpha equals 1 minus its matching alphaVar after each update, and that RGB stays white. Check that the "Ind" indicators for duster and mopeTool still fade in step with their sprites. In DragAlphaDEC, check that rubbing still plays the sound and fades spr. A quick profiler pass while dragging should also show that the sprite colour updates no longer make component lookups.